In the hover crane script, the code that zeroes the rigidbody's angular velocity while it hovers, and the code that clears the camera's roll, both first copy zero into throwaway integer locals (x, y, z, z3) and then assign those locals. This is noise that makes the update loop harder to read. Simplify it without changing behaviour.

When the downward raycast from centerOfMassObj hits within rayLength, the script adds hoverLift as a relative force. It then clears each axis of rigidbody.angularVelocity in turn: read the vector, set one component, write it back. Each component is set from an int local that only ever holds 0 and is used exactly once. Later, after the yaw and pitch handling, the camera's localEulerAngles.z is cleared the same way through z3, because yaw followed by pitch can bring in roll. The locals carry no meaning, and their short names could be confused with real axis values elsewhere in the method.

I'll assign 0 directly to each component and drop the locals. The int-to-float conversion happens either way, so the values stored are identical. Folding the three angular-velocity writes into a single Vector3 assignment would be tidier, but that changes the shape of the code more than this cleanup calls for, so I'll keep the per-axis read-modify-write. Behaviour stays the same: while hovering the angular velocity ends up zero on all axes, and the camera roll is zero after each update. A test, if any, would pin down those two outcomes. Other files may hold the same pattern and probably deserve a look.